setpath rewrites the user Path and in doing so replaces entries like %SystemRoot%\x with their expanded text and stores the value as a plain string. It should keep such entries and the expandable type intact. Running programs should also learn of the change, and a second run must not add the folder again.

Right now setpath reads the user Path with Environment.GetEnvironmentVariable using EnvironmentVariableTarget.User. That call expands %VARIABLE% references. It writes the value back with SetEnvironmentVariable, which stores a plain string. So any entry that depends on a variable is frozen to today's expansion, and the value loses its expandable kind. The Environment class offers no way to avoid this. I will open HKCU\Environment through Registry.CurrentUser and read with RegistryValueOptions.DoNotExpandEnvironmentNames. I will write with RegistryValueKind.ExpandString. Because the registry write does not tell anyone about the change, I will broadcast WM_SETTINGCHANGE through SendMessageTimeout so Explorer picks it up. That call only runs on Win32NT, because the tests run under Mono.

The test seeds Mono's registry file under home/.mono with an expand-type Path of %SystemRoot%\x. After one run, the stored value should be exactly that entry, then ';', then the exe folder, still with type="expand". The output should be exactly "Added to PATH: " plus Bin plus "/". Under Mono the base directory probably ends in '/', which TrimEnd('\\') leaves in place. A second run should print "Already in PATH: " and not append the folder again.